The packet code is full of casts that do nothing. Results of the attribute dictionary lookups, the `Clone` methods on attributes, clients and attribute collections, and the attribute value getters are cast to the type they already are. Enum codes are also routed through `int` before becoming a byte. This clutter makes the packet-building and attribute-setting paths harder to read, and it hides which conversions actually matter. I want these redundant casts gone across the packet class and its helpers. Packet bytes, logging and cloning behaviour must stay exactly as they are.

Today the packet class wraps almost every lookup in a cast. The `SetAttrib` overloads cast `Dictionary.GetAttrib(...)` to `Attribute`. The user-name exception loop and the packet trace logging do the same. The two value getters cast `a.Value(Index)` to `byte[]`. The packet `Clone` casts `Client.Clone()` to `ClientInfo` and `Attributes.Clone()` to `AttributeCollection`. When an attribute is added without overwrite, `Attrib.Clone()` is cast to `Attribute`. `Dictionary.GetAttrib` is already declared to return `Attribute`, so for those calls the casts add nothing but noise.

The casts on the `Clone` calls are different. They only become redundant once those `Clone` methods return their own type rather than `object`. In the dictionary file, the values from `Dictionary.dictionary[...].Clone()` are assigned straight into an `Attribute` variable. In the collection file, `a.Clone()` is passed to `res.Add` uncast. Both only compile if `Attribute.Clone` is strongly typed. The same has to hold for `ClientInfo.Clone`, `AttributeCollection.Clone` and `Attribute.Value(int)` before I can drop the casts here. Those declarations probably change alongside this work, and I need to confirm each one. The alternative is to keep `object`-returning `Clone` methods and leave the casts at every call site. The casts are the clutter I am trying to remove, and typed returns move the type check to compile time.

For the header and the VSA attribute byte, I replace `(byte)((int)Code)` and `(byte)((int)At.Code)` with a direct `(byte)` cast on the enum. An explicit enum-to-byte conversion gives the same value as going through the underlying `int`, so the encoded bytes do not move. The helper file gets the same treatment. `BitConverter.GetBytes`, `Encoding.*.GetBytes/GetString`, `string.Concat` and `FormatHexString` already return the declared types. `HexStringMD5` can therefore collapse into a single return expression, keeping only the `MD5` local.

I am deliberately not touching behaviour here. The comment in the vendor `SetAttrib` still warns about two things. First, it mutates the returned entry's `Values` directly, which relies on `GetAttrib` handing out a fresh clone. Second, an unknown code gives null. The trace logging still assumes a dictionary entry exists for every present code. The length byte still wraps for values longer than 253 bytes. Those are separate concerns, so I only reword that comment, since it no longer describes a cast. Mixing fixes into a pure cleanup would make both harder to review.

Edge cases are mostly about making sure nothing was a real conversion in disguise. If any `Clone` or `Value` still returned `object`, removing the cast would be a compile error rather than a silent change. That is the safety net I rely on. The enum casts are the only spots where the numeric path changes shape, and I have reasoned that the result is the same.

Tests should pin down the following. A packet built with standard and vendor-specific attributes serialises to the same bytes as before, including the header code byte and the VSA type bytes. Cloning a packet yields an independent `Client` and attribute collection, so mutating one leaves the other unchanged. `GetAttrib` by name, by code and by vendor/VSA code returns separate instances each call. `HexStringMD5`, `Int2Byte` and `StringToByte` produce unchanged outputs for known inputs.